When the game hides an item window's section, such as flavor text, mod hype, eligible character, damage type, glam or stock cost, or the shop's Barry popup, the built scene still prints that section's text. The texts should sit inside their containers, the way the prefab holds them, so hiding a container hides its texts.

Today the screen printer works around this itself. It keeps a table that pairs each text field with its container, by type name. Before a walk it fills a set of hidden texts and then skips any text in that set. The root cause is in the scene builders: they create the texts and containers as separate nodes, so a text never sits under the container the game toggles. I would rather fix how the scene is built than keep patching the printer. So I add a way to reparent named fields under a named section. For the merchant window that means barryPopupStockCostText and barryConfirmButton go under barryPopupContainer. For any ItemWindow the field menus create, each text goes under its container. This runs before Hide is called on the popup. Each field can be either a GameObject or a Component.

The combat scene builder also makes ItemWindows, and its turn menu's stock vitals text belongs inside its stock vitals window, so it needs the same treatment. Once that is done, the printer's table, its hidden set and its skip check can all go. A test should show that a text in a hidden container no longer prints, and that it does print again once the game shows the container.